This linear barcode's rendering code is out of step with the rest of the graphics namespace. It still uses an older drawing surface and older names for the text-position "no text" value, for text width measurement and for the top coordinate, while the other barcode types have moved on. As a result it no longer fits the shared API, and probably does not build. Alongside it, the drawing calls used across the barcodes have unclear names. I want this barcode to render exactly as before, through the same surface and calls the other symbologies use, with clearer names for filling a rectangle and drawing text.

The render method measures the human-readable text and paints an optional background. It then shrinks totalHeight by the top and bottom quiet zones, lays the bars out and finally draws the text. Every step goes through names the rest of the namespace no longer uses. It reads this.top for the vertical origin, compares against PdfBarcodeTextPosition.NoText, measures with font.GetWidth, and calls canvas.DrawRectangle and canvas.DrawString. The sibling barcode classes read nameID, test against PdfBarcodeTextPosition.None, measure with font.ExitAssembly and draw through currentUserData. This class is the odd one out, so the fix is to bring it onto the same members, not to add shims that map the old names.

At the same time, the drawing calls on currentUserData are named CheckView and DetachAspect, which say nothing about what they do. One fills a rectangle and the other lays out a string in a box with alignment, colours and a background. I'm renaming them to FillRectangle and DrawText and updating every barcode at once: this class, the stacked and postal-style renderers, and the EAN/UPC-style one with its first, grouped and last digit text. If I renamed them in only some places, the build would break elsewhere. I still need to search the project for any remaining callers of the old names, and of canvas, before I'm done.

One detail needs care. In the bar-drawing loop, the vertical argument is a bare top, not this.top. That is probably a parameter of the bar-painting method, fed from barTop. Only the receiver and method name change there, so I'm leaving the argument alone. I'll confirm it isn't the old field that no longer exists. The barWidthReduction / 2 offset keeps each bar centred in its slot, and it must stay. The text box's vertical origin moves from top to nameID, but it keeps the QuietZones.Top * xDimension offset.

Tests should check the following. With PdfBarcodeTextPosition.None, no text is measured or drawn. The background is filled only when backgroundColor is non-null, at left and nameID with the full width and height. Each bar is filled at left plus half the reduction, with the width reduced by barWidthReduction. Text is drawn top-aligned for Top and TopEmbedded and bottom-aligned otherwise, with its box starting below the top quiet zone. Comparing output from before and after the renames would confirm that nothing shifted.